When several schedules are chosen on the print page and previewed, only the first one appears and the rest are ignored. Users want to step forward and back through every chosen schedule from the preview, and print the one being viewed, without leaving the preview.

Today the print page builds ArrIndex by splitting StrIndex on commas. It records the first entry as IntLastIndexSelected and calls Sub_ShowReport with it in "Show" mode. The old comment admits that only the first schedule is shown. The viewer is getting a context menu with next, previous and print items. It finds its place by looking up IntLastIndexSelected in ArrIndex, so Sub_ShowReport has to set IntLastIndexSelected whenever it shows a report. The viewer also reads the trailing empty entry of ArrIndex as the end of the list. That means the split list must stay intact while the viewer is open.

Because the viewer opens as a dialog, the call returns only after it closes. At that point I clear ArrIndex to Nothing. If it were left in place, a later preview opened outside a chosen list would probably page through that stale selection. With it cleared, the viewer returns -1 and disables both navigation items. The test should choose three schedules and check the titles after each step. It should check that Previous is disabled first and Next is disabled last, that the file printed is the schedule on screen, and that ArrIndex is Nothing afterwards.